Cleverscan import has several small faults. A node whose stored shape text does not parse crashes the import instead of simply getting the scanned shape. New scan media attached to an observation get the same sort order as the last existing media item, so the order is ambiguous. Scan zip files that are read-only, or open elsewhere, cannot be imported even though they are only read. The observation-code selection dialog is never released after use. All four should behave correctly so that imports are reliable and media stay in a clear order.

The shape check reads "shape != null || shape.ShapeState == ShapeState.Deleted". When ShapeWKT.Parse returns null, the first operand is false, so the second runs and dereferences null. That throws instead of falling through to the replacement. When the shape is not null, the condition is always true and the second operand never matters. So the intended condition is just "shape != null". A deleted shape is still non-null, so it is still compared against the scan position as the comment says. I reword the comment so it says an unparsable shape is simply replaced, not "handled by the position check below", which it never reaches.

For the media sort order, the code takes observation.NODOBSMM.Max of OMM_SortOrder and falls back to 1. A new item therefore duplicates the highest existing value. Adding 1 to the nullable maximum before the null-coalesce gives max+1 when media exist. With no media, or only null sort orders, Max over the nullable values yields null, null+1 stays null, and the fallback of 1 still applies. A test should cover three cases: no media gives 1, existing media with sort orders 1 and 3 give 4, and media whose sort orders are all null give 1.

The zip is opened with FileMode.Open alone, which requests read-write access. That fails for read-only files or ones another process holds open, although the archive is only opened in ZipArchiveMode.Read. Passing FileAccess.Read is enough. I leave the share mode at its default here. Whether read sharing also needs widening still needs a look if locked files remain a problem. A test can import a scan zip marked read-only.

The AttachScanObservationCodeDialog is a form shown modally, and modal forms are not disposed on close, so each use leaks its handle and resources. A using declaration disposes it at the end of the enclosing block. I still need to check that the code after ShowDialog reads the selection within that block and does not keep the dialog past it.